The calendar sync agent's data context should connect to the master database through the project's main connection setting, not a stray duplicate entry. Its references to Ress should also resolve the same way as in the sibling calendar sync files, so the agent builds and runs cleanly.

Today the parameterless CalendarDataClassesDataContext constructor passes Settings.Default.wbMasterConnectionString1 to the DataContext base. That name looks like a numbered duplicate, probably left behind when the context was generated. Pointing it at wbMasterConnectionString keeps a single connection setting for wbMaster, so the agent does not quietly depend on a second entry that may be missing or may drift. I still need to confirm that wbMasterConnectionString exists in the Properties settings and whether the "1" entry can be dropped. Other contexts that use it probably need the same fix.

Inside the namespace block I'm adding the alias Ress = WorkBook.Agent.Logic.Ress. Two other calendar sync files get the same alias, so Ress resolves to that one type in each of them. A test should construct the context with no arguments and check that its connection string equals Settings.Default.wbMasterConnectionString.